Single-player actions (instant, persisting or moving) cannot yet be played properly on an avatar. An action needs to play its body clip once at its own speed and learn whether the clip is even available. The player must stay in place while the action runs. A face clip started for the action must be stoppable early. The avatar must be hideable during particular room steps without those steps undoing each other. The action also needs to tell boys from girls. Without this, actions slide the player around, leave faces stuck, or show avatars that should be hidden.

Today `Tick` always runs `UpdateLocal` and then `UpdateMotion`, so nothing can stop a player from moving while an action plays. The only clip the player remembers is `loopClip`. `b(pFace)` loads a face clip and starts `PlayFaceWhenLoaded`, but it never records which face is running, so nothing can end it. There is also no way to hide the model, and no plain yes/no gender check beside `uu()`. The action states built on `SingleActionState` need all of these.

For movement I'll add a held flag with a setter and skip `UpdateMotion` in `Tick` while it is set, but keep `UpdateLocal` running. A flag is simpler than pausing or zeroing motion state, and releasing it lets motion carry on from where it was. For the body clip, the new method plays the clip once through `gtq.PlayClip` at the given speed and returns the `AnimationState`, so the caller can watch its time and length. It returns null when the clip name is empty, when `gtq` or its current animation is missing, or when the clip is not loaded, so the caller can fall back instead of waiting forever. It also clears `loopClip` so the looping clip is no longer treated as current. For the face, `b` will store the name, and a new method disables that animation state if it still exists and then clears the name.

Hiding is the subtle part. A single bool would break when two room steps overlap: the first step to finish would show the avatar while the second still wants it hidden. I'll keep a set of `S.RoomStep` instead. Showing removes the step, hiding adds it, and every renderer under `gtq.Model` is enabled only when the set is empty. A query method reports whether a given step is hiding the player. One edge case: if `gtq` or `Model` is null, the set still updates but no renderer changes. I need to check whether a model that loads later picks up the hidden state; probably it does not yet. The gender check simply compares `gtd` to `Metadata.Gender.Male`.

Beyond this file, `SimpleActionState` moves out of the file it shared with `SingleActionState` into its own file. Its old comment says it was kept there so it would join the build, so the new file probably has to be added to the build listing. The callers in the action states still need wiring to these methods.

Tests should check several things. A held player's position does not change across ticks, and it moves again once released. Playing a missing clip returns null. Hiding for two steps and showing for one keeps the renderers off, and showing for both turns them on. Ending a face clip disables its state and is harmless when no face clip was started.